The comments in the command dispatcher and the test classes refer to scenarios by bare labels such as "J1", "J4 report" and "J7 to J12". Those labels mean nothing to someone reading the code without the list they came from, so they don't say what a command or a test class covers. I want every comment to describe its subject plainly: what the command does or which screen or API it exercises, plus the argument usage where one is given. The labels should be gone entirely. No behaviour should change; the point is that the code explains itself.

The switch over `command` has one case per entry point: "series", "select", "show", "report", "single", "project", "revision", "default", "mapping", "attached", "next", "approval" and "first". Every case carries a trailing comment that starts with a tag like "J3:", "J4 view:" or "J10:". Usage text usually follows the tag, such as "next DOC_ID new|revise" or "mapping ORDER_ID". The test classes SeriesMasterTests, SeriesNumbersTests, PickTests, ProjectTests and ApiTests open with the same kind of tags. So the J-numbers are a shared vocabulary that only works if you have an outside list, and nothing in the code defines it.

The fix is to drop the J prefix everywhere and keep or add plain wording. Where a comment already has usage after the tag, I keep the usage as it is: "show SERIES_ID USE_MINOR", "report PROJECT_IDS "'A','B'"", "single PROJECT_ID", "project ORDER_ID SERIES_ID", "revision ORDER_ID ORDER_NO wip|approved", "attached order|genealogy ID", "approval DOC_ID" and "first order|genealogy ID". The "default" case only ever said "J7" and takes no arguments, so I leave it without a comment; the case name says enough.

Two comments need real rewording because the tag carried their meaning. "series" said "J1, J2 from its Series button". It becomes a note that this opens the revision series master, and that the master's Series button opens the numbers. "select" becomes "pick document series, or select bom / select project", which matches the branch on `args.Length < 2` and on `args[1] == "bom"` that chooses between the plain Get_RevisionSeries call and the BOMSeries or ProjectSeries overload.

I thought about swapping the J-numbers for a key, either a comment block at the top of the dispatcher or a shared index of scenarios. That would keep an indirection readers have to follow, and it could drift out of date. The command names themselves are the natural labels, because they are what a caller types. Describing each case next to its code, in the same words a user would use, ties the tests to the dispatcher through what the code does rather than through a number.

The test class headers change in the same way. SeriesMasterTests becomes "The revision series master". SeriesNumbersTests describes the numbers of one series as opened from the master's Series button, where it used to say J1's button. PickTests reads "Pick revision series; show a series' numbers". ProjectTests covers project-wise customisation and the revision number for a document of a project. ApiTests becomes "The RevisionManagement class's answers". Once all of these are done, I still need to search the whole project for any remaining "J" plus digits, for example in other comments, readme text or test names.

Only comments change, so behaviour can't change. The existing tests should compile and pass as before, and no new test is needed. The one check worth doing is that the usage strings I kept still match how each case reads `args`. For example, "revision" reads `args[1]`, `args[2]` and `args[3] == "wip"`, which fits "ORDER_ID ORDER_NO wip|approved". Keeping these accurate is now the whole value of the comments.